Once an event with a start event has run for more than 10 seconds, the auto-finish fires again on every frame, and the tween callback can also call TriggerMove a second time. The NPC should move exactly once, and the auto-finish should start only once per event.

Right now Update adds Time.deltaTime to autoFinishTimer. Once the timer passes 10, it calls AutoFinishEvent(FinishEvent), and it keeps calling it on every frame after that. The only thing that stops it is whatever later blocks Update, probably the finished flag. Because the fill tween takes time to complete, several tweens can start before finished is set. FinishEvent also has no guard of its own: the existing comment admits that the tween callback can call it again after Update already has. So movePNJ.TriggerMove() can run more than once.

I want two guards. First, a bool, set just before AutoFinishEvent is called, so the auto-finish starts only once. Second, an early return in FinishEvent when finished is already true. A guard only in Update would not cover the callback path, and a guard only in FinishEvent would still start one tween per frame, so I need both.

A test should let the timer pass 10 and step several frames. It should then check that exactly one tween starts and that TriggerMove is called once, including when Update has already finished the event before the tween completes. I still need to check whether the new flag must be reset anywhere that autoFinishTimer is reset.